Cancelling the new-password dialog from the voucher formula password checkbox still stores whatever text the dialog held as the encrypted password, and the box stays checked. Cancelling should keep the stored password as it was and leave the checkbox unticked.

Today, when cbVoucherFormulaPwd is being checked, the handler opens a Frm_Login in setNewPwd mode and calls ShowDialog. After the dialog closes it always reads txtPassword and assigns its encrypted text to VoucherFormulaPwd. It does this whatever button closed the dialog. A cancelled dialog therefore replaces the stored value, possibly with an encrypted empty string, and the checked box claims a password exists when the user backed out. The box is meant to show only whether a password is stored.

I gate the assignment on f.DialogResult == DialogResult.OK. Otherwise I set cbVoucherFormulaPwd.Checked back to false so the box reflects the unchanged value. That value comes from the field initialised from Settings.Local.VoucherFormulaPwd at load. Unchecking from inside the handler probably fires it again, so the else branch needs a look to confirm it doesn't reopen the dialog. The other password button gets the same OK guard. A test should cancel both dialogs, assert the checkbox ends up unchecked, save, and confirm both stored passwords are untouched.